In GameHost, the dog's and the player's probe points are set up by two copies of the same loop. Each copy walks a name-to-offset table, makes a child transform at each offset under the controller, and assigns it into the private field of that name through reflection. The only differences are the owner type and the table. This duplication means any fix or tweak to how probes are made has to be repeated in both places. I want a single shared way to wire up these probe children, with unchanged behaviour, so other prefabs can reuse it too.

Today AddDogProbes builds a dictionary of field names and local offsets for DogController. For each entry it creates a GameObject named after the key, parents it to dog.transform, sets localPosition, and stores the transform into the non-public instance field via typeof(DogController).GetField. AddPlayerProbes does the same for PlayerMovementController using its own table and its local flags. It then goes on to create EventTrigger2D zones for every field of that type. Only the owner and the table differ between the two loops.

I'll pull the loop into one private helper that takes a Component owner and the dictionary. It will parent to owner.transform and look the field up on owner.GetType() instead of a hard-coded type. A generic method over the controller type was an option, but the runtime type is enough here and keeps the call sites trivial. Both callers just pass the dictionary inline. One subtle point: GetType() returns the runtime type, and non-public fields declared on a base class aren't found through a derived type. That works for these two owners only if the fields are declared on DogController and PlayerMovementController themselves, or if neither is subclassed. The old code looked the fields up on exactly those types, so I should confirm where the fields actually live. A missing field still ends in a null reference on SetValue, as before, which is the right loud failure.

AddPlayerProbes keeps its flags variable because the EventTrigger2D loop after it still uses it. The helper spells out Instance | NonPublic itself, the same flags the dog version used. Child names, offsets and assignment order all stay as they were. Dictionary enumeration order is the same before and after, so nothing in the hierarchy shifts.

A test should build a dog and a player through GameHost. It should then check that each named probe field is non-null, is a child of the owner, and has the expected localPosition, such as m_centerPos at (0, 12) and m_frontWallCheckTopTrans at (8, 20). It should also check that the player's trigger zones still appear.